Cancelling a running format conversion from the progress dialog doesn't stop ffmpeg: encoding keeps going and the output file still gets written. Cancel should end the running conversion. Also, after a clip is replaced in the list, the selection should point at the newly opened media.

Right now the conversion branch fires the progress dialog without awaiting it, then calls VideoFormatConvert(strCmd, 180) and throws away the result. That leaves nothing the cancel path can use to abort the job. VideoFormatConvert is changing to start a NewClassVideo on a background task and return it, just as the merge path already keeps its own NewClassVideo in SelectedVideoInfo.mNewClassVideo. So I'll store the returned instance on videoIdle.mNewClassVideo, and the existing cancel handling can probably reach it there. I still need to confirm that cancel reads videoIdle rather than SelectedVideoInfo.

In the clip-replacement block, SelectedVideoInfo is assigned before Media is recreated and opened. Its setter probably touches Media, so it acts on the old element. I'll move that assignment after Media.Open.

Tests should check two things: cancelling mid-conversion terminates ffmpeg, and the selection after replacement is bound to the newly opened media.